The leaderboard layout cannot be driven or styled by the leaderboard that owns it. The owner has to push its configuration (in, stay and out times, entry timings, colours, sprites, the explosion and the moving-behind animation) into the layout, then run the sequence: show the board, climb one rank at a time, count the score up, and wait out the exit, with ways to step, stop and replay. The rank the layout reports should match the rank the climb animates. Rank sounds should go through the game's usual sound effects.

Right now Awake builds the layout animation first, then the layout UI. It gives the analytics the leaderboard data, the player info and the rows sorted by score, and it creates its own LeaderboardRankLogic from _leaderboardRankData. GetPlayerRank returns _playerInfo.Rank, which nothing in the climb updates. The layout UI and the animation's AnimationAsync already hold or make rank logic of their own, so the rank being animated and the rank being reported can drift apart. The rank sound is played with SoundType.RankUp or RankDown through SoundManager.Instance.Play with a duration, and the rest of the game does not use that path.

My plan is to keep one rank logic, the one the layout UI owns, and read it everywhere. The layout takes _layoutUI.RankLogic, GetPlayerRank asks the rank logic, and the animation reaches the same instance through the UI. This changes construction order. The animation's constructor reads layout.LayoutUI, AnimationData and the UI's player slot, so the UI has to exist before the animation. I'll swap the two lines in Awake and expose LayoutUI and AnimationData as read-only properties. I could have passed the shared logic into each constructor instead, but the UI already creates and keeps it, so reading it from there is simpler.

The owning Leaderboard needs one setter per config value. The timings are stored in seconds. The layout animation works in milliseconds through the UI's Time, so its Animate takes seconds and converts them. The visual setters write straight to serialized Images, TMP texts, the Animation clip and the Animator speed. The toggle sprites are the one subtle case. The selected sprite is applied only while SoundManager.isActivate or HapticHelper.vibrationEnabled is on, and the unselected sprite only while it is off. Whichever order the owner calls them in, the toggle ends up showing the current setting.

For the sequence, Show activates the object, sets up the default view and scales it in over the in-tween time. StartTransitionAsync moves one rank through NextRank, animates over the entry duration and holds for the intermediate time. DisplayPointsAsync writes the rank and the "+delta" text, tweens the score text from the old score to the new one over the reward time, stores the new score and waits for the reward time plus the stay time. EndTransitionAsync waits out the out time. Next does nothing while IsAnimating is set, so two entries never overlap. Stop only cancels _animationCancelSource, so the step already playing runs to its end. Restart reinitialises the rank logic, jumps the slot back to the previous rank with no animation, and replays. The waits use Time.time frame by frame, so they follow game time.

The sound goes through SoundManager.PlayFX with SoundFX.SOUND_UPGRADE or SOUND_LOSER. Since PlayFX takes no duration, I stop the sound with AATools.DelayAction after animation plus show plus 0.1 s, which keeps the old length. The analytics is now built with no arguments. How it finds its rows and player info after that still needs a look, and so does every caller of the old constructors.

Tests should pin these down. Awake completes without a null reference with the new order. GetPlayerRank tracks the shared rank logic as steps run. NextRank moves exactly one rank toward NewRank in either direction and stops once IsRankProgressionCompleted. A second Next during a step is ignored. Stop lets the current step finish. DisplayPointsAsync leaves the stored score at the new value. Each toggle ends up on the sprite that matches its setting.